The Apollo cryptic converter's modifier parsing is hard to read. The parts that handle private fare account code and PCC, passenger selection, passenger type codes, discount amounts, private fare contract codes and tax exemptions all cast `search` to `AirfareSearchCriteria` at every use, even though `search` already appears to be that type in these methods. The casts are noise, they draw redundant-cast warnings, and they make a reader wonder whether another type could reach this code. I want these sections to read plainly with no change in parsing behaviour or in the values set on the search criteria.

Each of these modifier handlers matches a regex against the `modifiers` string. On a match it writes fields onto the search criteria and then removes the matched text from `modifiers`. Every write goes through `((AirfareSearchCriteria)search)`. That covers setting `PrivateFareAccountCode` and `PrivateFarePcc`, clearing and refilling `Passengers` during passenger selection, looping over `Passengers` for PTC and discount handling, setting `PrivateFareContractCode`, and adding to `ExemptTaxCountryCodes` and `ExemptTaxCodes` or setting `ExemptAllTaxes`. Nothing else in these blocks refers to another type, so the cast is the only odd part.

The cast exists either because `search` was once typed as a base or interface and later narrowed, or because it was copied from a method that really needed it. Either way, the cleanup only compiles if `search` is statically an `AirfareSearchCriteria`, or a subtype of it, in every method I touch. I'll check each enclosing method signature before editing. If any of them still takes a broader type, I'll leave that method's casts alone and not widen the scope of this work. No other file is meant to change, so the parameter types have to be right already. I won't change any signature to make this work.

I'm dropping the casts rather than adding a local such as `var criteria = (AirfareSearchCriteria)search;` at the top of each method. A local would still hint that `search` is something else and would add lines for nothing. Changing the parameter types to push the cast upward would also be wrong here, because it spreads into callers. When the static type already matches, removing the cast is the smallest edit and gives the same IL semantics.

Behaviour should stay identical. A cast to a type the variable already has is a no-op at runtime. The only difference would appear if `search` were typed as a base and held a different runtime type: the cast would have thrown `InvalidCastException`, and without it the code would not compile. So there is no silent change. Regex group use stays as it is, with groups 3 and 5 for account code and PCC gated on groups 2 and 4, and group 2 for the contract code. The `ToUpper()` calls stay too, and so does the "PSGR SELECT MUST INCLUDE PSGR 1 AND BE SEQUENTIAL" exception. Member access through a cast and member access without one give the same result here, so the `foreach` loops over `Passengers` see the same collection.

Beyond the edits themselves, I only need to make sure no other cast of `search` is left in these methods, so the style stays consistent. If the enclosing class has similar handlers elsewhere that still cast, they can be tidied the same way, but only where the static type allows it. A build with warnings enabled should show the redundant-cast diagnostics gone for these lines.

Existing conversion tests should cover this, but I want them to confirm specific outcomes. A passenger-select entry should replace the passenger list in order and still reject a selection that doesn't start at passenger 1 or isn't sequential. A PTC modifier and a discount modifier should apply to every passenger. Private fare account code, PCC and contract code should come out uppercased where they were before. A tax exemption with and without the country marker should fill `ExemptTaxCountryCodes` or `ExemptTaxCodes` respectively, and a bare exemption should set `ExemptAllTaxes`. The remaining `modifiers` string should be the same as before in all of these cases.